The property-destroyer methods in the interop view models use inconsistent, hard-to-read local names such as t_Original and t_Disposable, and other view models use yet other names. I want the EnterKeyCommand and AssignValueCommand teardown code to use clear, uniform local names across these classes, so readers can compare them easily. Behaviour must stay exactly the same.

Right now DestroyEnterKeyCommandProperty and DestroyAssignValueCommandProperty set m_InPropertyDestroyer to true. Each copies the command field into a local, nulls the field and raises PropertyChanged. Then it casts the saved command to IDisposable and disposes it if the cast succeeds. The logic is fine; only the names are the problem. t_Original and t_Disposable carry a prefix that means nothing to a reader. Sibling view models use _enterKeyCommand, spOldValue, __t, local_0 and originalValue for the same pattern. I'll use command and disposable in both methods here and make the same rename in the sibling classes.

This is a pure rename. The order of operations stays the same: clear the field, raise the notification, then dispose. m_InPropertyDestroyer is still left set, and a command that is not IDisposable is still just dropped. I won't fold these classes into a shared helper or switch to the null-conditional form, because that goes beyond tidying names. A test should check that after destruction the field is null, PropertyChanged fires with the right property name, and a disposable command gets Dispose called exactly once.